The construction job in Jobs.Implementations.Construction has its own full copy of the sub-position search: the cursor wrap-around, the size and bounds checks and the per-block type checks. The only thing it needs differently is the walk order, which goes top-down for digging jobs, and its own shape filter. I want the duplicate search gone so that fixes to the shared search apply to construction jobs too, with the visiting order and results unchanged.

Right now the construction job overrides CalculateSubPosition and copies the whole loop. It resets positionSub to invalidPos, computes sizeX, sizeY and sizeZ from Minimum and Maximum, bails out if any is non-positive, then steps through count cells starting at positionCursor. It rejects a cell unless InShape, World.TryGetTypeAt and CanWorkAt all pass, and advances the cursor past the hit. The base class already runs the same loop with IsCandidatePosition as its shape hook. The real difference is the index-to-position mapping. The base maps index straight into Minimum plus offsets. Construction flips y to Maximum.y minus layer when ConstructionDefinition.Digs is set.

So rather than keep the copy, I'll have the base loop ask a virtual PositionAt(index, sizeX, sizeZ). Construction overrides it with its digging-aware mapping, and InShape becomes the override of IsCandidatePosition. Both hooks are needed, because overriding just the filter would lose the top-down order when digging. Callers of InShape probably need renaming, so I should search for them. A test should pin down the order for digging and non-digging jobs: the first position returned should be the top layer when Digs is true. It should also check that the cursor resumes after the last hit, and that cells outside the shape are skipped.